Several collection setters raise PropertyChanged with a singular name: "EndDeviceGroup", "UsagePointGroup" and "CustomerAgreement". The properties themselves are plural. Bindings and listeners that watch the plural names never get notified. Each setter should report the exact name of its property.

Today the setters for EndDeviceGroups, UsagePointGroups and CustomerAgreements compare the new value with the backing field. When it differs, they store the value and call RaisePropertyChanged with the singular name. Comments next to these calls point out the mismatch, but nothing corrects it. Any consumer that filters on e.PropertyName for the real property name therefore misses the change. The fix is to pass the plural property name and drop those comments. The equality guard stays as it is, so assigning the same value still does not notify.

I am using string literals rather than nameof to match the surrounding style. The same singular-name problem shows up in sibling classes, such as EndDeviceControls, and similar enum-wrapper setters report "RDFResource" or "RdfResource" rather than "value". Those probably need the same treatment. A reflection-based test should pin this down. It sets every declared, writable, reference-typed property with a parameterless constructor, other than strings, on a range of model types and asserts that any name raised equals the property's own name.